Every time a perk tree is re-initialized, clicking the class tooltip opens the spend-perks popup more than once, and sometimes with stale tree or lookup settings. A click should open the popup exactly once, using the most recent initialization.

Init registers a fresh lambda on treeVe.ClassTooltip for MouseUpEvent in the TrickleDown phase, and it does so on every call. A lambda cannot be unregistered later unless someone keeps a reference to it. So if Init runs several times on the same tree VE, for example on refresh or on switching into lookup mode, the handlers pile up. One mouse-up then calls popup.OpenSpendPerksOfTree once per registration. Older handlers may also carry a different popup or lookup value.

I'll keep the delegate in a field, _classTooltipMouseUp. Before each registration I unregister the previous one, passing the same TrickleDown phase, because unregistering with the wrong phase silently does nothing. Then I assign the new delegate and register it. Registering once in a constructor would not work, because popup and lookup are Init parameters. A test should call Init twice, send one mouse-up, and check that the popup opens once, with the second call's lookup value.